The host's report of watched UI treats each kind of thing differently. A banner that is visible when first seen gets printed, but a canvas that starts enabled never does. A banner destroyed along with its scene is announced by reading the name of an object that is already gone. Texts, images, banners and canvases each have their own list and their own near-copy of the compare-and-print logic, so the rules keep drifting apart. I want one consistent rule for every watched thing: print a change, print what is showing at first, don't print something that starts hidden, and print a destroyed visible banner as hidden.

Today `Host` keeps four lists: `watched` for GameObjects, plus `watchedTexts`, `watchedImages` and `watchedCanvases`. `Report` walks each one in its own loop with its own rule. GameObjects print on first sight only when the state is "+ ", and after that on any change. Texts and images print whenever their value changes to something non-empty. Canvases print only on a change, because the check requires a stored previous state, so a canvas that starts enabled is never reported. For a destroyed GameObject the code looks up `shown` with the dead object and then prints `go.name`, which means asking a destroyed Unity object for its name. The rules differ only by accident, which is the real cause here.

The obvious fix would be to patch the canvas loop to match the GameObject loop and leave the rest alone. That would still leave four copies of the same idea to drift again. I'd rather describe each watched thing by one function that returns the exact line it would print, or "" when nothing should show. `Report` then compares that line with the last one stored in `shown` and applies a single rule: print if the line changed, is non-empty, and is not a first-seen "- " line. Each public `Watch` overload becomes a one-liner that builds its own line. That covers the banner, the canvas, the text with its name prefix, and the image with its parent's name and sprite name. All of them feed one private list of object-and-function pairs.

Storing the full line also fixes the destroyed-banner case. When a key reads as null, I don't touch the object at all. If the last stored line started with "+ ", I print "- " followed by the rest of that stored line. Then I drop the entry. Removing entries inside the loop means I iterate over `watched.ToArray()`. Texts and images never begin with "+ ", so a destroyed text or image just drops silently. That matches how the old loops simply removed null entries. One side effect is that a text's stored value now includes its name. An image's stored value now includes its parent's name, so renaming that parent would count as a change. I think that is acceptable.

Order changes too. Before, all banners printed, then texts, then images, then effects, then canvases. Now every watched item prints in the order it was registered, and effects come after all of them. Expected transcripts that pin output order probably need updating, and so do runs where a canvas starts enabled, since those now gain a "+ " line at first sight. The reset method only has to clear the one list.

The dump at the end walks the same list and only cares about GameObject entries, so it filters with a type pattern on the key. Callers elsewhere can now pass the component straight from `AddComponent<Canvas>()` to `Watch` instead of looking it up again with `GameObject.Find` and `GetComponent`. Other setup code that registers canvases probably deserves the same tidy-up.

A test should check these cases:
- A canvas enabled at registration prints "+ name" on the first report.
- A banner hidden at registration prints nothing until it shows.
- A visible banner whose scene unloads prints "- name" exactly once, without touching the destroyed object, and is then forgotten.
- A text printing the same value twice prints it once.
- An image that gets disabled prints nothing.